The random jitter on dropping menu frames, both the title card and the grid of name frames, takes its size from unrelated constants: the frame-array size and a game-state value. Changing either would silently shift the menu layout. The jitter range should be independent of them.

Right now the title frame's y starts at 175 and gets UnityEngine.Random.Range(0, maxframes) added. Each name frame's y is 350 + m * 250 plus Random.Range(0, gamestatetransitionstore). Both values are reused as plain numbers only because they happen to hold something usable. maxframes sizes the frame arrays and gamestatetransitionstore identifies a game state, so resizing arrays or renumbering states would move the cards.

I'll put the spread in directly as 32 and 75. Those probably match what the constants hold today, so the layout shouldn't move, but I need to check that. The int overload excludes its upper bound, so the title drops 0 to 31 and each name frame 0 to 74. The same misuse of maxframes and other state or timing constants shows up in the other menu init routines, the notification handler, the doll-token placement and the shelf buttons, so those change alongside. A test should confirm that the title's y stays within 175 to 206 and that each name frame's y stays within its row base plus 0 to 74.